GetClassNameForTableName stores its result in a local variable that it returns on the very next line. The temporary adds noise for no benefit. It should return the lookup result directly, matching the tidy-up happening elsewhere in SQLite2CELib, and behave exactly as it does today.

Right now GetClassNameForTableName loads every type from _assembly. It strips spaces from tableName, keeps the types whose Name matches under an InvariantCultureIgnoreCase comparison, projects them to Name, and takes FirstOrDefault. That result goes into classNameForTable, which is returned immediately. The variable has no other use, so I'll return the expression directly. This is the same single-use-temporary cleanup I'm doing in ExtractCeDbDirName, the constructor-signature check and the ViewCodeGenerator call.

Nothing about the behaviour should change. A table with no matching type still gets null from FirstOrDefault. Spaces are still removed before the comparison. If more than one type matches case-insensitively, the first one GetTypes yields still wins. No callers need updating, because the signature stays the same. A test should check that a table name with spaces and different casing resolves to the right class name, and that an unknown table returns null.